Joining two cylindrical pieces that share an edge into one cylindrical surface sometimes produces the wrong angular extent. When a piece reaches far enough around the axis, measured from the shared edge, to pass the point where angles wrap from +π to −π, the merged surface comes out as nearly a full cylinder or covers the wrong side. The merged surface should span exactly the angles the two pieces cover together, with no gap and no extra material, however far around the axis either piece goes. Otherwise the unfolded result is wrong.

Today the join samples points from the exterior edges of a and b, measures each point's angle around the axis with Math.Atan2 in the frame (x, y) centred on a.Center, and passes lAngles.Min() and lAngles.Max() to the CylindricalSurface constructor. Atan2 always returns values in [−π, π], so the sampled angles of a piece that crosses the ±π seam of that frame jump by about 2π partway along its contour. Min and Max then reach toward −π and +π and describe nearly the whole circle, not the real arc. Taking min and max is only right when every piece stays inside one 2π window that doesn't cross the seam.

I plan to unwrap the angles for each piece on its own. I walk that piece's sampled points in order and shift each new angle by whatever multiple of 2π brings it closest to the previous one, so the values stay continuous along the contour. Then I shift the whole piece by one multiple of 2π. I pick the multiple so that whichever extreme, min or max, lies nearer a multiple of 2π lands near 0. I expect that extreme to be the shared edge, probably because x is set up to point at it. Pieces on either side of the edge then get angles of opposite sign, and the min and max of the combined list give the true span. Wrapping everything into [0, 2π) would only move the seam somewhere else and could still split one of the pieces. The step-by-step unwrapping depends on SamplePoints returning points in order along the contour, spaced closely enough that neighbouring samples are less than π apart. I should check that. An empty sample list just returns empty. Heights don't change and still come from lPoints.

A test should join two pieces where one spans more than π from the shared edge, for example about 200° on one side and about 30° on the other. It should assert that the angular range of the joined surface matches the union, about −30° to 200°, and not nearly a full turn. A small case that never comes near the seam should give the same range as before.